The handlers that react to an edited time or date on an entry in the check-in/check-out list each cast `sender` to the picker type a second time. By that point the handler already holds a typed picker reference that it uses further up. Two names for the same control make the handlers harder to read and invite someone to change one and not the other. Please have each handler work through the single picker reference it already has. Behaviour must stay exactly as it is: the same validation, the same alerts, and the same rollback of a rejected value.

Both handlers follow the same pattern. There is an early exit, and the `picker` variable it leaves in scope is already typed, because the new code reads `picker.Time` in one handler and `picker.Date` in the other. After that exit, each handler casts `sender` again into `CurrentPicker`, a `TimePicker` in one and a `DatePicker` in the other. It then does all its work through `CurrentPicker`. It looks up the control's `Id` in `Guidliste` to find the position in `AnAbmeldungenIntern` and builds a new `DateTime` from the stored date plus the picker's hour and minute, or from the picker's date plus the stored hour and minute. It checks that value against the previous and the next entry. On a violation it shows a German alert and writes the stored value back into the picker.

Nothing here is broken at run time. The hard cast sits after the guard, so it succeeds whenever the code gets that far. The problem is duplication. The type is decided in two places, and a later edit could loosen one without the other. At that point the hard cast would throw where the guard was meant to return quietly. There are also two names for one object inside one method, which makes the reader ask whether they can differ.

So I drop the second cast and point every use at `picker`. That covers the `ContainsKey` check, the index lookup, the reads of `Time.Hours`, `Time.Minutes` and the `Date` parts, and the two rollback assignments in each handler. I don't want to go the other way, keeping `CurrentPicker` and removing the earlier variable. The early guard is probably what filters out unexpected senders and re-entrant calls, so it should stay the single source of the typed reference. I also leave the German comments and messages, the comparison operators, the zero seconds, and the order of the checks exactly as they are.

The rollback is the edge case I care most about. Assigning `picker.Time` or `picker.Date` inside the handler probably raises the changed event again. Whether that second pass is absorbed depends on the early exit before this block, and that logic is untouched, so behaviour should not change. I should still confirm that the `picker` in scope really is the same control that raised the event, and not a field or some other variable that happens to share the name. The change only makes sense if it is the same object. The first entry has no previous neighbour and the last has no next neighbour. Those bounds checks wrap the comparisons and stay as they are.

A test should pin down four things in both handlers. A valid edit updates the entry and combines it with the existing date or time part. An edit earlier than the previous entry is rejected with the "vorige Datum" alert and the picker shows the stored value again. An edit later than the next entry is rejected with the "nächste Datum" alert in the same way. A picker whose `Id` is missing from `Guidliste` returns without changing anything. Each case should give the same results before and after this cleanup.